The purchase-invoice and first-product-purchase view models carry a lot of stale using directives. They import namespaces for accounts, outsourcing, relay commands, views, customer groups and other areas that the code no longer references. This clutters the files, hides their real dependencies and produces IDE warnings. The directives that are not needed should go, and the build and behaviour must stay exactly the same.

This view model in the PurchaseFirstProductos namespace imports several namespaces that, as far as I can tell, nothing in the file uses: the ItemMeasureUnit extensions, Account and CustomerGroup models, OutSourcing, the FirstProductPurchase user-control view, TalroNex relay commands, and the PurchaseInvoices extensions. They probably piled up through copy-paste between the purchase view models. The sibling files in PurchaseInvoices and PurchaseFirstProductos have the same problem, so I'm tidying them together instead of one at a time. I'm only removing usings and adding one alias, not reordering them or switching to global usings, so the history stays easy to read.

The risk is extension methods. Removing a namespace that supplies an extension method only shows up as a compile error where that method is called. It could also change overload resolution if two namespaces define the same extension. So I'm trusting the compiler and IDE analysis over my own reading. The same goes for ambiguous type names. In one sibling file, taking out other imports leaves the Currencies OutputModel needing an alias so the reference stays clear. There's no behaviour to test beyond that. A clean build of the WPF project and the existing tests passing are enough. A quick manual open of the first-product purchase screen would confirm nothing resolved differently.